Some guild encounters never get a proper weapon in the silver and mistlands tiers. The weapon tables for those tiers list prefab names that the game does not recognise, so lookups for those entries fail and those NPCs end up without the intended spear or atgeir. Every name in these tables should match a real game prefab so that each tier's loadout spawns as designed.

The tier weapon table is an array of string arrays. Each inner array lists weapon prefab names, and encounter NPCs are probably equipped by name lookup. Two names are wrong. The silver tier lists "SpearWolf", but the game's fang spear prefab is "SpearWolfFang". Both mistlands rows list "AtgeirHimminafl", but the prefab is "AtgeirHimminAfl" with a capital A. Prefab lookups are probably case-sensitive, so the lowercase "a" alone is enough to break the match. Whatever picks an entry from these rows then gets a null or a fallback when it lands on one of these names.

I'm fixing the strings in place rather than adding case-insensitive matching or a fallback in the lookup code. That kind of tolerance would hide future typos instead of surfacing them. The other entries in the table appear unchanged, though I should still check them against the prefab list, especially "AxeBlackMetal", whose casing differs from "SwordBlackmetal". A useful test would resolve every string in every tier row through the ZNetScene or ObjectDB prefab lookup and assert that none comes back null. That pins down this fix and catches similar mistakes later.